Command-line argument names such as the match world, server port and match editor flags are typed out as raw strings wherever they are read. The same flag is repeated in several places, and some names use a single dash while others use a double dash. A typo would make a flag silently stop working. Every read of a given argument should go through one shared definition, and existing launch commands must keep working.

Right now `AutoJoin` reads three literals. It looks up "--sqlx-match-world" in `DVCL.AsDictionary`. It parses "--sqlx-server-port" through `DVCL.TryGetValueAndIntParse`. It checks "-sqlx-match-editor" with `ContainsKey`, and it does that check twice: once when building the hosted-world message after `DBLoadedWorldMessage`, and once in the plain `JoinWorld` branch. The same strings show up elsewhere. "--sqlx-server-port" is read again at startup. "--dvn-address" and "--master-server-port" are read both in startup and in the UI server-address handling. "-sqlx-master-server" and "-sqlx-server" decide the process role. The mix of single and double dashes makes these literals easy to get wrong, and nothing ties duplicate reads of a flag together.

I'll move every name into const strings on one `DVCLArg` class. I'm using const strings rather than an enum so the dictionary lookups and `TryGetValueAndIntParse` keep taking plain strings and nothing else has to change. Each constant's value must match exactly what launchers pass today, dash count included. The editor flag especially needs a look, because it is only tested for presence. A test should assert each constant against its old literal. It should also check that `AutoJoin` takes the DB-load path when a port is given and the direct join otherwise, with the editor flag honored in both branches.